On Linux under Mono, the playlist's "open item folder" command and the "open PsyPlay folder" command do nothing useful, because the system refuses to open a folder that is passed to it directly. Both commands should open the folder in the desktop's file manager on Linux, as they already do on Windows.

Right now OpenItemFolder calls Process.Start with the directory of the selected playlist item's path, and OpenPsyPlayFolder does the same with Application.StartupPath. On Windows the shell opens that folder in Explorer. Mono's shell execute rejects a directory, so both commands fail on Unix. Rather than add a platform check at each call site, I am adding one helper, Macros.OpenFolder, next to the other helpers in Macros and listing it in the class summary. When Environment.OSVersion.Platform is PlatformID.Unix it starts xdg-open with the folder wrapped in double quotes; on any other platform it keeps the plain Process.Start call.

The quotes matter because paths with spaces are common. A path that itself contains a double quote would still break the argument. macOS under Mono may also report Unix, and it probably has no xdg-open, so that case needs a look. Both call sites switch to the helper. Other places that pass a folder to Process.Start probably need the same change. A test should pin down that a path with spaces opens the right folder.